Across the HR and ERP forms, the text read from a control gets trimmed and then passed through a redundant ToString call before it is compared to an empty string or handed on. This is noise that readers keep tripping over. Remove it everywhere, with no change in behaviour.

In this form, the print handler, txtSyq_Leave and txtSyq_Leave_1 all read txtGh.Text or txtSyq.Text, call Trim(), and then call ToString() on the result. Trim() already returns a string, and calling ToString() on a string returns that same string, so the extra call does nothing. The empty check against "" and the key passed to FrmPrintYGLZMD behave the same with or without it. I'm dropping the call and leaving each expression as it is otherwise, rather than switching to string.IsNullOrWhiteSpace. That switch would be a separate stylistic change, and mixing it in would make the sweep harder to review.

The same pattern shows up in the sibling HR forms, in the parameter-building code of the ERP forms and in the date-range queries, so I'm cleaning all of them in one pass. That includes the case where Replace follows the Trim. The defaulting to "0" and the dialog flow have to stay exactly as they are. A quick check should confirm that printing with a blank or padded number still acts the same.